In the packed-bit reader, the enum and boolean overloads of the read methods call the intermediate unsigned value `fixedValue`. That name suggests fixed-point data, which is misleading. I want clearer naming for readability, with no change in behavior, so readers don't confuse these paths with the actual fixed-point readers.

ReadPackedEnum<T> currently stores typeof(T) in a local enumType, reads the bits into a ulong called fixedValue, and converts that with Enum.ToObject. The Boolean overload of ReadPacked reads into a UInt64 also called fixedValue and compares it against zero. Neither value has anything to do with fixed-point numbers. It is just the raw unsigned bits, so the name is a trap for anyone scanning the reader for fixed-point handling.

I'll rename both locals to rawValue. In the enum method I'll also pass typeof(T) straight to Enum.ToObject, since the enumType local is used only once and adds nothing. I'm keeping the existing ulong/UInt64 spelling in each method instead of unifying them, so this stays a pure rename. Behavior must not change: the same bit count is passed to ReadPacked, the same conversion is applied, and the same nonzero test is used. The existing tests on enum and boolean packed reads should keep passing unchanged. If coverage is thin, a test that reads a known bit pattern into an enum and into a bool would pin this down.